The script-facing "is value created" query on lazily loaded values answers the wrong question. Right now it reports true as soon as storage is attached, even if the value has never been loaded. It should report true only once the value has actually been loaded and is non-null, so scripts can avoid triggering or misjudging lazy loads.

Right now `_isValueCreated` just checks whether `info.GetData(StorageProperty)` is non-null. The comment above it even admits this is not the same as whether the value has been loaded. `ValueWithMetadata` loads lazily: its `Value` getter calls `_loader()` on first access and caches the result in `_value`. So the only thing that knows whether a load has happened is the private `_value` field. I'll expose that as a read-only `IsValueCreated` on `ValueWithMetadata`, meaning `_value != null`. The instruction will fetch the storage through `GetStorage(info)` and return true only when the storage exists and reports the value as created. Reading `Value` is not an option because it would trigger the very load we are asking about.

There is one edge case. If the loader returns null, `_value` stays null, so the query keeps saying false, and a later `Value` read runs the loader again. That matches "loader gave a value". I should probably confirm that `GetStorage` returns null, and does not throw, when no storage is set. A test should check three cases: false before `Value` is read, true after a read with a non-null loader result, and false when there is no storage.